Exporting Dalmelio data copies the database file as it sits on disk. Writes made earlier in the same session can still be sitting in LiteDB's log and not yet in that file. An export can therefore miss recent notes or settings changes, and importing it into another data folder brings back stale data. The export should contain everything written up to the moment of export, and a test should prove this across a real export/import round trip.

Right now the settings export does nothing more than File.Copy of AppInfoProvider.Instance.UserDatabasePath into the chosen folder. LiteDatabaseWrapper runs a checkpoint only when it is constructed, so anything written after that stays in the log and is missing from the copy. The current test also misses this. It builds a brand-new LiteDatabase by hand, puts in one "notes" document, disposes it (which flushes the file), and only then stages it as ".update". I want IDatabase to expose a Checkpoint that forwards to LiteDB's own, and I want the export to call it just before copying. Copying the log file next to the database would be the wrong fix, because the import only knows how to pick up a single ".update" file. While I'm in the wrapper I also want to reorder construction so the SAFE pragma runs last. LiteDB 5.0 throws a LiteException for that pragma, and when it ran first, that exception skipped both the checkpoint and the rebuild.

The test should go through the real program path. First Boot the CLI fixture. Then create a note through INotesRequestsService and change the Skin setting on SettingsCommon in the same run. Then checkpoint and copy the way the export does, and stage the copy as ".update" for a fresh TestAppInfo. Opening LiteDbStorageService on that folder should then return the note by Id and the setting with the new skin, and the ".update" file should be gone. Boot has to put AppInfoProvider back to the program's own info, because other tests replace it. That means the fixture needs to capture ProgramAppInfo.